The well-structure report code has a misspelled local variable, `piepSection`, in the loop that builds `WSRecord` rows from investigated intervals and pipe sections. The name should be spelled correctly, so the code reads clearly. Nothing about how rows are built or when the loop stops should change.

In this loop, each iteration takes an interval and section from `investigated[i]` when they exist. It also takes the pipe section at the same index from `DataSource.WellConstruction.PipeSections` when `WellConstruction` is non-null and the list is long enough. If all three are null the loop breaks; otherwise it adds a `WSRecord(interval, section, …)` and increments `i`. The local holding the pipe section is spelled `piepSection`, which is a typo for `pipeSection`. Renaming it in every place it appears is the whole fix. It is a local, so no other code can reference it.

I'm doing the same kind of cleanup in the field-list popup code. There I'm renaming `temp` and `lFielListPanel` and removing a throwaway variable, all without changing behavior. Here I also keep the null checks, the break condition and the argument order exactly as they are. There is nothing new to test; a successful build and unchanged report output are enough.